In ModalTimer, the private flag behind the public isActive property is called isSet, which reads as though the timer has only been configured. It actually means the timer is counting down. Rename it so the name matches its meaning and readers stop misreading the timer's state logic.

The private bool isSet is true from Run() until either Stop() clears it or Update() sees the counter pass time. That timeout case clears it and then fires timeOutAction. The public isActive getter just returns it. So the flag means "the timer is running", not "a duration or action has been set". The setup code likely assigns time and timeOutAction without touching the flag, which makes the current name misleading. I rename it to isRunning in the field, the getter, Run, Stop and both places in Update.

This is a pure rename. Behaviour, the ordering inside Update, and the public isActive name all stay the same, so callers shouldn't need changes. I'll still search the project for any reflection or serialized reference to the old name. It is a private non-serialized field, so that risk is probably nil. A test only needs to confirm that isActive is true after Run and false after Stop or after a timeout.